The LPR client plugin doesn't compile any more. The shared WPF UI helpers it relies on, such as the load-and-grow tree view, the RTL flow-direction utility, the MVVM helpers and the threading helpers, have moved to the RemoteClient UI common namespace. The plugin needs to build against that library again and keep working as before.

In SelectVideoSourceDialog, two things refer to the old VideoOS.UI.Common.WPF namespace. One is a using for LoadAndGrowTreeView. The other is the constructor, which sets FlowDirection through a fully qualified VideoOS.UI.Common.WPF.Utils.RightToLeft.RtlUtility. Those types now live under VideoOS.RemoteClient.UI.Common.WPF, so both need to point at the new namespace. I'm keeping the full qualification on the RtlUtility call and only changing the prefix. A using alias would be extra noise, and the same line pattern appears in many other dialogs and controls, which I'm updating the same way.

The wider sweep has a few wrinkles. Some files reference the namespace as a partial name, UI.Common..., which I'm changing to RemoteClient.UI.Common.... MultipleSelectComboBoxControl still appears under the old namespace, so I'm leaving it alone. Some bare Constants references probably become ambiguous and need the Common.Constants qualifier. In the view item, rule.ID gets wrapped in new Guid, which suggests its type changed as well. A clean build is the main check, and the dialog should still pick up right-to-left flow direction.